The simulation results report checks for utility types and objectives using names that no longer match the current vocabulary, and the sibling report writers each use different names for the same ideas. As a result, respondent counts and the "None" row appear inconsistently, if the code builds at all. This report should follow the same rules as the others: respondent counts for individual utilities, and the "None" row for Share and Volume.

Right now the main report writes the respondent counts, weights and sample sizes block only when utilityType equals UtilityType.FittedUtilities. Its per-objective loop keeps the "None" label only for FirstChoiceShares and WeightedFirstChoiceShares, and drops it for every other objective. It also asks ToReportTitle for a title through an argument named alternative. The other report writers are moving to one vocabulary: UtilityType.Individual, ObjectiveFunction.Share and ObjectiveFunction.Volume. The enums and ToReportTitle probably now expose those names and a pluralshares parameter, though I still need to confirm that. I want this file to match exactly, not translate the old names or keep a mapping layer. A second set of names would only let the reports drift apart again.

So the guard becomes UtilityType.Individual, and the switch lets Share and Volume keep "None" while every other objective filters it out. The title call passes pluralshares: true. The comments change with the code, and still note that the filtered label list can index differently from the unfiltered one. A test should check three things. An individual-utility run shows the counts block and a non-individual run does not. The "None" row appears under Share and Volume but not under something like Revenue. The objective title uses the plural shares wording.